When the form-save-to-TIFF timeout setting holds a value that is not a valid integer, the method returns 0 and logs "Defaulting to 0". The save delay then ends at once. A bad setting should fall back to the 60-second default and be logged with the correct value.

At present, a non-empty timeoutStr makes the method set timeout to DEFAULT_TIMEOUT_SECONDS and then call Int32.TryParse(timeoutStr, out timeout). When parsing fails, TryParse writes 0 into the out variable, so the earlier default is lost. The code then logs the error with that 0 and returns it. The existing comment even says this: a bad value returns 0, not 60, and zero makes the delay finish at once. That defeats the point of having a default.

The smallest fix is to reassign timeout to DEFAULT_TIMEOUT_SECONDS after TryParse fails and before the log call. Then both the message and the return value say 60. I could parse into a separate local instead, but resetting the existing variable keeps the method's shape and its early return on success. A successful parse still returns the parsed value unchanged, and I will update the comment to match the new behaviour. A test should feed a non-numeric string such as "abc" and assert that 60 is returned. It should also check that a valid number like "30" still comes back as 30.